Several manager call sites no longer match the methods they call. They pass named arguments that the callees do not declare, so the client project fails to build. In this manager that means the loading and saving activity indicators, and the thumbnail generation call for shared puzzles. Each call should use the parameters the callee actually takes and behave as intended: a non-blocking indicator while a shared puzzle loads or saves, and thumbnails still cached and reported per puzzle.

Right now PlaySharedPuzzleGame and CreateOrUpdatePuzzle call UIService.Instance.ShowActivityIndicator with allowBackButton: true. That named argument probably doesn't exist on the current signature. The parameter that controls this looks like blockUserInput. The intent at both sites is that the user is not locked out during the "Loading" and "Saving Your Puzzle" waits, so passing blockUserInput: false keeps that intent. I shouldn't just drop the argument, because the default may block input and that would change behaviour. Still, I should check that a non-blocking indicator really leaves the back button working. It's the same story for PuzzleShareThumbVC.GenerateThumbs: the lambda goes through onThumbGenerated, but the callee's callback parameter appears to be handleGeneratedThumb. Renaming the argument leaves the lambda body as it is. It still stores the texture under the current puzzle and calls onThumbCreated through CoEx.SafeCall. The existing comment already says this relies on thumbnails arriving one at a time in list order, and I'm not changing that.

Other managers have the same mismatch and need matching fixes. Examples are PlaySound's callback name, the GetTopView flag, ReturnToRootState's flag, CreateView's named arguments, and TrackStartupTimingEvent's missing arguments. Until all of them are fixed, nothing compiles. For verification, the build has to succeed. A check should also confirm that the loading and saving indicators accept input and are hidden on completion, and that each uncached puzzle's thumbnail lands in the cache and triggers onThumbCreated.